The ProviderType enum names are confusing. Entries like UsbFolderProvider, UsbFileProvider and UsbProvider repeat the "Provider" suffix and don't say whether a provider feeds the main grid, the side list or the viewer. The enum needs names by role, and every action that requests a provider must keep working.

Right now FolderClickAction asks ProviderFactory for ProviderType.UsbFolderProvider to fill the main list with the selected USB folder. The enum values are being renamed by purpose across the project. The USB folder listing becomes Usb, and its viewer counterpart becomes UsbViewer. So this call site has to switch to the new name or it won't compile. The rest of the method stays as it is: the Vector2(4, 3) layout, EnableCurrentFileLoadDelegate and the Usb breadcrumb. The usings for Models.Content.Folder.VirtualFolder.Provider and UI.Grid look unneeded here, so I'll drop them along with the matching usings in the other actions. I still need to check that nothing in this file depended on them.

I'm not adding aliases or keeping the old names around. A clean rename lets the compiler catch every stale reference. Because of that, ExternalSideListClickAction needs the same change, and OpenViewerAction needs its mapping updated so Usb maps to UsbViewer. Otherwise opening the viewer from a USB folder would stop resolving. Any serialized data that stores enum values by name or number probably needs a look too. A test should confirm that a USB folder click still produces a folder provider and that the viewer mapping returns UsbViewer.